The game-rules test class covers winning levels, but three rules that decide how a level plays have no tests, so a regression in any of them would go unnoticed. The layout should follow the cube's pose: one face, then two faces horizontal or vertical, then three faces. After the cube turns back it should snap to a whole yaw angle. Material filtering needs pinning too: a fold needs empty faces, and a colour tile mixes onto a face that is already coloured. Finally, reaching a match while parts are still left must not count as a win.

The existing tests in RulesGameTests drive whole levels through Play helpers and check Player.Progress_GetFromIndex afterwards. I want to cover three rules at the same level of detail, using the same driver: Play.Level, Play.Run with key and wait commands, Play.Drag between Play.Part and Play.Face, and Play.Dialog. For the layout, I load level 2 and step the cube with arrow keys. After each run of turns I check cube.layout against MatchMap.Layout. I don't rely on which three-face variant comes up, because that depends on the direction of the turn. Instead I check that facesFlat has three entries and that the layout is one of Face3Up, Face3Down, Face3Left or Face3Right. Once the cube is back at Face1, its eulerAngles.y should equal its rounded value, so tweened turns don't leave drift.

For material filtering I use level 9. After one up-turn, dragging part 1 onto face 0 should colour sides[0].faces[0] with Game.RYB[1]. Dragging part 0 onto that coloured face should then be accepted, which leaves a single part. The test also checks that sides[5].faces[0] is still Vector3.zero, so a tile doesn't spread to another side. I'm inferring the exact part materials in level 9 from the catalogue, so I still need to confirm them.

For the win check I start the game and overwrite LevelManager.CATALOG[1].parts with two Projection parts. Then I reload SceneGame.NAME and drop one part. That should bring up dialogLevelFail and leave wins at 0. Mutating the shared catalogue is risky, because other tests read it. The test setup probably needs to reset it, and a companion test in another file already stops relying on CATALOG[0] and builds its own Level. The half-second waits assume turn animations finish well within that time.